Opening the pause menu fails at once: building it, showing it, hiding it, switching between its pages and filling in the option detail area all throw "not implemented" errors. Players can't pause, read option descriptions or change settings from the menu. The menu should build its pages from its data, open on the first page, close cleanly and report when it becomes visible or hidden. Arrow keys should move between entries and change values (with Left Shift for a larger step), the player key should select, and a page reached by moving forward should remember where the player came from.

Today every entry point of RDPauseMenu that matters for basic use throws NotImplementedException: Initialize, Show, Hide, ShowAnimated, ChangeMode, UpdateLevelDetail and GetSettingDetailValue. Nothing reads input either, and the RDInput properties it would rely on also throw, so they are being filled in alongside. I'm keeping this to the core path: build the pages, show and hide, move between pages, and route input to whichever page is current.

For building, I want one page object per entry in pauseMenuData.modes, created from a prefab under a container, each initialized with the menu, its own mode data and the full menu data, then switched off. I keep them in a dictionary keyed by PauseModeName and read the current one through a small CurrentMode property built on TryGetValue. That returns null before Initialize or for an unknown name, which avoids a separate "has a mode" flag. Initialize ends by deactivating the menu itself, so it starts hidden.

Show has to activate the GameObject before calling StartCoroutine, because a coroutine can't start on an inactive object. It sets showing, clears inputsLocked, calls toggleVisibility with true, then runs ChangeMode to firstModeName. Hide does the reverse: it clears showing, turns off the current page and the menu, and calls toggleVisibility with false. I considered tracking visibility only through activeSelf, but Update already needs the showing flag, and the callback lets other systems know the pause state.

ChangeMode does nothing for an unknown name and exits quietly. When a different page was active, it tells that page to Hide, passing the going-back direction. Only on forward moves does it record currentModeName into the new page's lastModeName, so going back doesn't overwrite the trail. Re-entering the same page skips the hide step entirely. It then sets currentModeName, activates and shows the new page, and waits PauseMenuMode.ChangeModeAnimationDuration in realtime, since the game is likely paused and scaled time won't advance. I still need to check that PauseMenuMode exposes Initialize, Show, Hide, lastModeName, CurrentContentIndex, ChangeContentValue and SelectContent with the signatures I'm using.

Update returns early unless the menu is showing, inputs aren't locked and a current page exists. It handles one action per frame in a fixed order: up, down, left or right (passing +1 or -1 and whether Left Shift is held), then any player press, which starts the page's SelectContent coroutine. That order means a simultaneous arrow and select press moves rather than selects. For the detail area, ShowAnimated for now only records usingOptionDetail and shows or hides the description and value texts; it doesn't animate. UpdateLevelDetail writes both strings. GetSettingDetailValue returns the arrows' current value text, or an empty string when there are no arrows.

A test should check the following. After Initialize, the menu and all its pages are inactive. Show activates the first page and sends true to the visibility callback. Up and down presses change CurrentContentIndex. A forward ChangeMode sets lastModeName, and a going-back one leaves it alone. An unknown mode name leaves the current page unchanged. Hide turns the page off and sends false. It's also worth confirming that nothing responds to input while inputsLocked is set.